The asset details view model still imports namespaces it probably no longer uses: reporting jobs, forms and form view models, eco circles, attributes, AppCenter crash reporting and Newtonsoft JSON. Form and attachment handling is moving into dedicated domain services and mobile components, so these leftover imports hide the file's real dependencies. The file should import only what it actually uses, with no change in behaviour.

The asset details view model opens with a long list of using directives. Several of them look stale now that form work is moving into its own domain service and attachment lists into their own components: PribeVio.Ignite.Jobs.Reporting, PribeVio.TESSALink.Model.Attributes, Model.EcoCircles, Model.Forms, ViewModels.Forms, Microsoft.AppCenter.Crashes and Newtonsoft.Json. A stale import does no harm at runtime, but it misleads anyone tracing which layers this view model touches. It also keeps a link to AppCenter and JSON serialisation that this class probably no longer needs. I am only dropping directives here and changing no members, so behaviour cannot change.

Attributes is the case to watch. The file keeps the alias that maps Attribute to PribeVio.TESSALink.Model.Attributes.Attribute through its full namespace, so that name still resolves without the namespace import. Any other type from that namespace, such as a value or definition type, would stop compiling, so I still need to check the class body for those. The same goes for any call to Crashes.TrackError, JsonConvert, or a type from Forms or EcoCircles that remains in this file. The compiler is the real test: the project must build cleanly with the trimmed list. The existing asset details tests should pass unchanged, since no logic moves in this file.